Filling a typed object list from a SQL query takes three steps today: create the list, call fillListFromDB, then return it. The return credit code and the new delivery note and order accessors need this in many places. A single static call that creates, fills and returns a list of the concrete list type is wanted, to cut the repetition.

cylatroObjectList<T> has fillListFromDB(cSQL, bLeeren, aParameter), and the implicit conversion to List<T>, but no static way to get a filled list back in one expression. The return credit calculation is moving from raw SQL to reading delivery note positions, orders and bill-of-materials heads through list classes. That code probably wants to write the query inline, for example to build a cylatroLieferscheinposList. The PositionenAlle accessor still does it by hand. A static generic helper on the base list class, constrained to a subclass with a parameterless constructor, lets each call name the concrete list type and get that type back, not just the base.

The helper just passes cSQL, bLeeren and the parameters through to fillListFromDB. Its defaults, bLeeren false and no parameters, should match that method's, and that still needs a check. A test should confirm that the returned object has the requested subclass type, and that with the faked connection it holds exactly the rows the query returns.